ConsentSwitchViewModel keeps casting ConsentService to IOperationalConsentService before it calls UpdateConsent or GetConsentStatus. The casts, probably redundant, make the consent logic harder to read. A comment in the data-sharing path also claims that path "casts" the service, which will no longer be true. As part of a wider cleanup of redundant casts and unused locals, I want these calls to go straight through ConsentService. Grant, read-back and status-loading behaviour for operational and data-sharing consent must stay exactly the same.

In the view model, three places cast ConsentService to IOperationalConsentService: the grant-then-read-back step when operational consent is enabled, the status load for operational consent, and the data-sharing branch that reads the operational status before the general data-collection status. The general status in that branch, GetDataCollectionConsentStatus, is already called on ConsentService without a cast. That suggests the declared type of ConsentService probably already exposes the operational members, which would make the casts pure noise. Other parts of this cleanup drop similar casts and unused locals.

The direct calls compile and mean the same thing only if the declared type of ConsentService makes UpdateConsent and GetConsentStatus reachable without an explicit interface implementation. I still need to confirm that. I also need to confirm it declares no same-named member that hides the interface method, since that would silently change which method runs. If the property were typed as a concrete class that implements the interface explicitly, this change would not compile, and I would keep the cast or retype the property instead. I prefer calling through the existing property over adding a second field of type IOperationalConsentService, because the data-sharing path relies on both consent kinds coming from the same service. I will reword that comment so it states this without mentioning a cast.

The tests should show that behaviour is unchanged. Enabling operational consent still writes Granted, then sets _currentStatus from the value read back. Loading operational consent still makes IsLegalTextAvailable true only when the status is Granted. The data-sharing path still reads both statuses from the same mocked ConsentService.